In MainMenu, the three nested classes that load the menu list's row templates have the unclear names bs, bt and bu. A reader cannot tell which one builds item, header or separator rows. They should get descriptive names so the template wiring is readable and safer to maintain.

Each of these private sealed nested classes holds a MainMenu root and a parentValues array. Each exposes a LoadDataTemplate method that calls a different MainMenu factory. bs calls CreateMenuItemTemplate, bt calls CreateMenuHeaderTemplate, and bu calls a separator template factory. MainMenu's setup code builds one of each and wraps its LoadDataTemplate in a DataTemplate. It then assigns the results to the selector's ItemTemplate, HeaderTemplate and SpacerTemplate. I will name each class after the template it loads: MenuItemTemplateLoader, MenuHeaderTemplateLoader and SeparatorTemplateLoader.

I am keeping this to a rename only. Merging the three into one class that takes a delegate is tempting, since only their factory call differs. That would change construction and is more than this needs. The construction sites in the setup code must use the new names. Any other references to bs, bt or bu in the project still need a search. Behaviour should not change, so a test only needs to confirm that the build succeeds and that the menu still shows its item, header and spacer rows.